In the BranchMaster page, the code that loads a branch record into the form keeps the raw comma-separated values from the EmailAddress, MobileNo, MobileUserName and SupervisorEmailAddress columns in local variables whose names end in "_array". They are plain strings, not arrays, and a separate variable right next to each one holds the actual array after the split. The names mislead anyone reading or maintaining the code. The local names should describe what they hold, a delimited string of several values. Behaviour must stay exactly the same.

When a branch row is loaded, each multi-value field works the same way. The textboxes are cleared. Then the column from dr is read into a String local named emailid_array, mobileno_array, username_array or supervisoremailid_array. That string is split on commas into emailarr, mobilearr, usernamearr or supervisoremaiaarr, and the loop fills the first, second and later textboxes from the pieces. The problem is only the names: each "_array" local is a single string, and the real array sits on the next line. Because two adjacent variables look like arrays, it is hard to tell which is which.

I plan to rename the four string locals to plural nouns without the suffix: emailids, mobilenos, usernames and supervisoremailids. The plural tells the reader the string holds several values, and the array locals keep their "arr" suffix, so the two are easy to tell apart. I could also rename the array locals, or fix the odd spelling in supervisoremaiaarr, but that would touch every loop body and index expression and widen a change that is meant to be small and obviously safe. I'll leave those names alone.

Each variable is declared and used only within its own block, and the only later use is the Split call on the line that follows. So each rename means changing exactly two lines. It is still worth checking that no other code in the file uses these names. The Split(',') calls, the loops and the textbox assignments all stay the same, so the behaviour does not change. A quick manual check is to load a branch that has several comma-separated emails, mobile numbers, user names and supervisor emails and confirm the textboxes fill as before. The build passing is the main guarantee.